When a hero skill improve request is rejected by the server, the Improve button in the hero skill improve block stays stuck. Further clicks do nothing until some unrelated hero change arrives. A rejected request should let the player try Improve again right away.

ImproveClick sets heroSkillImproveWaiting and returns early while it is true. The only thing that clears the flag is the HeroChanged handler. A successful improve probably changes the hero and so fires HeroChanged. An error reply changes nothing about the hero, so the flag never resets and the button is dead. The block already subscribes to CoreBase.Server.Hero.HeroChanged in its setup and unsubscribes in Clean. I'll subscribe to Server.BasePlugin.Waiting in the same places, with a handler of signature (string message, CommandWaitingType type, int error). When error is nonzero, the handler clears the flag.

I'm not filtering by message or command type. Any error reply while the block is active will unlock the button. That is probably harmless, since the only cost is allowing one extra click, but it is worth a look. It also matters that Clean unsubscribes, so a disposed block doesn't keep reacting. Tests should check three things. An error reply re-enables ImproveClick. A zero-error Waiting event leaves the flag set. After Clean, the handler no longer runs.